The compliance main area does not behave correctly. The main window's compliance main area never gets its view model as data context, so its bindings do nothing. Also, because the login screen is rebuilt each time the login opens, the main area keeps showing a stale login screen. The main area should bind to its view model and always show the current login screen.

Today InitializeEvents builds MainAreaVm from pieces of ComplianceVm, including the audit trail control taken from ComplianceVm.EventViewerVm.EventViewerUc. It then calls MainAreaVm.InitializeEvents and wires the sync, sync-finish, open-audit-trail and leave-audit-trail listeners. Two things are missing. Nothing connects MainAreaVm to the view, so the main window's main area has no data context, unless something elsewhere sets one, which I still need to check. And the login content is probably copied into MainAreaVm once, when it is constructed, while ComplianceVm replaces LoginTabContent each time the login opens. So the main area goes on pointing at an old instance.

To fix the login screen, I subscribe to ComplianceVm.PropertyChanged. When the property is nameof(ComplianceViewModel.LoginTabContent), I copy it into MainAreaVm.LoginUc and raise PropertyChanged for LoginUc. This follows the event-based wiring the method already uses and needs no new event on ComplianceVm. For the data context, I look up the "MainAreaCompliance" element in _windowManager._mainWindow with FindName. I assign MainAreaVm only if the lookup returns a FrameworkElement, so a missing element is skipped instead of throwing. That element name needs to exist in the main window's XAML. A test should check that replacing LoginTabContent updates LoginUc and raises its change notification, and that the named element ends up with MainAreaVm as its DataContext.